In the admin menu, going back and reopening a category makes each page change refresh the list items several times, once per visit. Card visual names are also keyed by the wrong path segment instead of the card's folder. Each refresh should run once, and each card folder should give one key.

On every menu entry the code adds setPageItems to listPager.updateListViewHandler, and nothing in this class ever removes it. Each return to the menu followed by a new category selection stacks one more subscription, so one page change runs setPageItems repeatedly. I could unsubscribe in onClickBtnBack, but that would only cover the exits I know about. Removing the handler right before adding it covers every way into the menu. Removing a delegate that is not subscribed does nothing, so the first entry still works.

In the visual-name scan, the captured fileName has the path replaced with nothing. For ".../Cards/123/x" this leaves "123/x" with no leading slash, probably because path already ends in a slash. Item [1] is then "x", the file, not "123". So the key should use strs[0], giving "@path@123". Files in the same folder then collapse into one entry through the visualNames.Contains check. Its comment needs the same correction. A test should enter, leave and re-enter the menu, then check that a page change calls setPageItems exactly once. It should also check that two files under one card folder produce a single folder-named key.